When a login query finishes very quickly, the progress dialog can miss the close signal, which arrives before the dialog exists. It then opens and stays up with nothing left to close it. The dialog should always close once its work finishes, however fast that is.

Right now the login window view model starts a separate thread running StartProgress, and that thread marshals onto the UI thread. Only then, in ShowProgressWidnow, does it get a ProgressWindowViewModel from the container and call ShowDialog. Meanwhile the caller goes on with the query. If the query finishes and a close is published before that thread runs, no progress view model exists yet to receive it. The dialog that opens afterwards never closes. The close probably arrives through the event aggregator, which CloseProgressWindowEvent in a sibling file suggests.

I want to create the view model on the calling thread before the thread starts, keep it in a _progress field, and have ShowProgressWidnow show that instance. I assume the view model subscribes when it is built, so it hears an early close. That needs a look, and so does whether showing an already-closed view model dismisses at once. The same pattern exists in other pages and in the token-request login path, so they get the same fix. A test should publish the close before the dialog is shown and check that no dialog stays open.